The player-view factory on the home map, CreatePlayerView in HomeMapView, uses local names that are hard to read and partly misspelled. The result variable is just "ret", the loaded prefab is "gameObejct" (which sits right next to the component's own gameObject property), the instance is "gO", and the camera is "camear". Anyone reading or changing this method has to decode these names first. The method should read clearly, with names that say what each value holds. Its behaviour must not change: same asset, same parenting, same init, the same weapon state and facing.

CreatePlayerView loads the "FBX_Chas/HomePlayerView" prefab from Resources and instantiates it. It takes the HomePlayerView component, names it after model.Name and parents it under this view's gameObject without keeping world position. It then looks up the area for model.Loc and fetches the main camera from the current HomeScene's 3D manager. After that it calls Init, hides the weapon, and faces the next or previous area depending on isLookNext. The logic is fine. The trouble is the names. "gameObejct" is a typo and sits one letter away from the inherited gameObject used four lines later for SetParent, so a reader can easily mix up the prefab with the parent. "camear" is misspelled, and "ret" and "gO" say nothing.

I'm only renaming locals: the prefab becomes prefab, the instance becomes playerGo, the camera becomes mainCamera, and the result becomes playerView. I'm keeping the method signature, the asset path, the comments and the call order exactly as they are. I'm not touching the missing-key and scene preconditions the comments describe, because changing how those fail would go beyond a readability change. The parent reference stays the component's gameObject, and with the prefab renamed it is now the only thing with that name.

Nothing outside the method refers to these locals, so no callers change. GMatchRoom gets the same kind of cleanup, with its lookup result renamed from "scrip" to itemScript. A test doesn't need anything new beyond what already holds: the created view carries the model's name, is parented under the map, has its weapon inactive, and faces the correct area for each value of isLookNext.